In the loop that tests a title-block frame against the other frames on the same tab, the list is read through two names, `tkstrings` and an alias `atkstrings`. It reads as if there were two lists, so it is hard to tell that entries are removed from the list being walked. The loop should read directly off the one list with identical behaviour.

Right now `atkstrings` is assigned from `tkstrings` just before the loop. Because the list is a reference type, both names point to the same object. The loop runs from `atkstrings.Count - 1` down to 1. It compares `tkstrings[0].TabOrder` with `atkstrings[i].TabOrder` and reads `PP1` through `PP4` from `atkstrings[i]`. The comments explain that walking backwards lets `RemoveAt(i)` avoid skipping unvisited entries. That only holds if the removal hits the same list the loop is indexing. With two names in play, a reader could think the alias is a snapshot copy, and the reasoning behind the backward walk gets muddled.

My plan is to drop the local and use `tkstrings` everywhere: the loop bound, the `TabOrder` check, and the four corner reads. I'm not switching to a real copy such as `ToList()`. That would change the behaviour, because entries removed in the loop would no longer shrink the collection being walked. Since the alias never did anything, behaviour stays the same. I still need to check the rest of the loop body, beyond what I'm editing, for any other uses of `atkstrings`, so the code still compiles. A test should confirm that the frames kept, and which overlapping frames are removed, are the same before and after.